Two declarant problems need fixing and locking down with UI-level tests. On the cover page, an individual declarant's own name can be replaced by the other contact's name whenever the other contact is also an individual. The cover should always carry the declarant's own name. The declarant's e-mail address also needs to behave predictably. A valid address should be stored. An invalid one should raise a notice and leave the last good address in place. Each project should keep its own address when the user switches between projects while on the Declarant page.

In `FirstPageViewModel`, the owner name is built from the declarant in two separate `if` checks. The first takes `Individual` when `decl.IsIndividual` is set. The second takes `OtherIndividual` when `decl.IsOtherIndividual` is set. Because the second is a plain `if`, a declarant who is an individual and also has an individual "other contact" loses their own name to the other person. The existing comment admits this ("the OtherIndividual names overwrite the Individual ones"). But `IsOtherIndividual` only describes the other contact's kind. It should never win over the declarant's own identity. Making it an `else if` keeps the other contact's names as the fallback, used only for a declarant who is not an individual.

I could test this at the view-model level alone. What matters to the user, though, is the printed cover. So the test goes through the real flow. It sets `IsIndividual` and the names on `DeclarantViewModel`, runs `SaveCommand`, and presses the "FirstPage" sidebar button. Then it checks `ProjectManager.CurrentProject.FirstPage.ProjectOwner`. After that it asks `IPdfDocumentsCreator.CreateFirstPageDocument()` for the cover and looks for "Paul Martin" in the page text with PdfPig. The creator needs a template. I'll build a blank A4 page with `PdfDocumentBuilder` and write it as `Canvas_FirstPage_Template.pdf` in the temp folder. I need to confirm that the temp folder is really where the creator looks. Otherwise the test would depend on a download.

For the e-mail, I want the test to act as a user does rather than set the property directly. Otherwise it would skip the validation that runs when the box loses focus. The headless platform gives me `KeyTextInput` and `KeyPressQwerty`. So a small helper focuses the box, clears it, types the address and presses Tab. Then it runs the dispatcher jobs. I find the box by its watermark, `locale.Watermark_Declarant_Email_Address`, which is more stable than its position in the visual tree.

The e-mail test pins down several things in order.
- A valid address lands in `Declarant.Individual.EmailAddress` of the project that is open.
- A truncated address such as "paul.martin@" shows the formatted `Notification_Declarant_Message_Invalid_Email_Address` notice and leaves the stored value as it was.
- A newly created project opened on the Declarant page shows an empty box.
- Reopening the first project puts its address back into both the box and the model.
- The second project's address stays null or empty. That is the check that would catch a shared or stale view model writing one project's address into another. I accept either null or empty because a new project may start with either.

The radio button and the birth date get set first. The page probably needs an individual declarant in place before the e-mail field applies.

Switching projects goes through `SelectProjectViewModel` with the "CREATE" and "OPEN" commands after pressing the "DP" button. That uses the same path the UI does. A fresh name from `NewName` keeps runs from colliding with projects left over from earlier runs. Each test closes its window so that later headless tests start clean.

The same round of work touches other areas, which get their own tests elsewhere. `PoolShape` checks `File.Exists` on `Top.png` instead of testing the built path for emptiness. That path can never be empty, so the old check never caught a missing export. The DP1 canvas also needs to keep its text and zone colours when the page is reopened.

This file needs imports for `Avalonia.Headless` and `Avalonia.Input` (keyboard simulation), for the PDF-processing services and for PdfPig.